On machines set to a locale that uses a comma as the decimal separator, the pressure scanner code misreads the numbers in the FRAME lines the device sends. The averaged readings come out wrong, or parsing fails outright. Separately, if an upload or download step throws during calibration or field-calibration processing, the scanner connection is left open. Parsing should be locale-independent, and the connection should always be released, so that later operations don't hit a stale connection.

Right now the frame reader splits each FRAME line on spaces, skips the first two tokens, and runs the rest through double.Parse with no culture given. That means it parses under the current thread culture, while the scanner always emits '.' as the decimal point. Under a comma locale like de-DE, "12.5" can be read as 125 or rejected, which quietly corrupts the averaged pressure and temperature arrays that go into ScanFrame. The fix is to parse with CultureInfo.InvariantCulture. That matches the wire format. Changing the thread culture would reach into the whole app, and hand-replacing characters would be fragile. The same sweep is happening in the oven, calibrator and Mensor parsing code, so I'm keeping the approach consistent. Any other unqualified Parse or Convert calls in this file probably still need a look.

The calibration-processing method and ProcessFieldCalDataAsync both call Connect, await a chain of uploads and downloads, and only then call Disconnect. An exception anywhere in that chain skips Disconnect. I'll wrap the awaited steps in try/finally and leave Connect before the try, because if Connect itself fails there is nothing to release. Tests should pin down two things: a FRAME line with decimals parses to the right values under a comma culture, and Disconnect runs when UploadInsertTable or a coefficient download throws, with the exception still reaching the caller.